An accession just added on the device cannot be found again by its number. Typing its year and number (for example "2023-12") into the accession search on the browse screen does not open it. Staff expect a new record to be found this way right after they save it, so the lookup should open that same accession.

When an accession is created, `BuildAccNoFull` recomputes `_accNoFull` from the garden's number format, year, number, type and provenance, and raises a change for "AccNoFull". It never touches `_accIdent`. The search on `fmBrowse` probably matches what is typed against that identifier. A new record therefore keeps a stale or empty identifier and the lookup misses it. I will set `_accIdent` to year and number joined by a hyphen inside `BuildAccNoFull`. That method already runs whenever year or number changes, so the identifier stays in step without a separate hook in each setter. Whether records loaded from the database already carry an identifier in the same year-dash-number form still needs a look, so that loaded and new records stay consistent.

The test drives the real flow from the browse screen. It adds an accession, answers OK to the prompt, and picks "Malus domestica". It enters year 2023, number 12 and provenance "Wild", then confirms. It records the `AccId` shown in the `fmCultivation` form that follows. It then searches "2023-12" and records the `AccId` of the form that opens. It asserts that every queued step was used, that the added id is non-zero, and that the two ids are equal.